The return-type dropdown in the device data handler is built with the constructor arguments of `LookUpEditItem` in the wrong order. The Czech display text goes into the value slot and the enum value goes into the caption slot. The editor should store the `ReturnType` value and show its name.

Right now the return-type list comes from `Enum.GetValues(typeof(ReturnType))`. Each value becomes a `LookUpEditItem` built from `value.ToString("F", CultureInfo.GetCultureInfo("cs-CZ"))` first and the enum value second. That list is set as `ReturnTypeEdit.Properties.DataSource`. I need to confirm the constructor's parameter order in `LookUpEditItem`. It probably expects the value first and the caption second, as the other lookups here seem to use it. If so, the editor's bound value is currently a string and not a `ReturnType`, so anything that reads it back and casts to the enum fails or fails to match.

The fix is to swap the two arguments, not to change the constructor. Other callers likely depend on its current signature, and this call is the odd one out. I'll still check how the row and total lookup items are built. A test should select an entry and check that `EditValue` is the `ReturnType` member while the displayed text is its name.